The DataExtraction code has misspelled or misleading local and parameter names. In this file, `CreateXmlTextNode` takes an `XElement` through a parameter called `xmlString`. The decompression path uses `decompressedSerilizedObject`, and the required-type lookup uses `assemblyElemetn`. Nearby files have similar names. These make the code harder to read, search and review. I want the names spelled correctly and describing what they hold. Behaviour must stay exactly the same.

Today `CreateXmlTextNode` receives an `XElement` but calls it `xmlString`, which suggests raw text, and assigns it straight to `node.XmlNode`. In the decompression routine, the string returned by `Compression.DecompressStringFromBase64` goes into `decompressedSerilizedObject`, a misspelling, before `XElement.Parse`. In the required-type getter, `AssemblyElementNode` goes into `assemblyElemetn` before the `Element("RequiredType")` lookup. Only the parameter name is visible outside its method, to callers that pass it by name. So I can rename them to `xmlElement`, `decompressedSerializedObject` and `assemblyElement` without touching logic. The same cleanup belongs in the sibling DataExtraction files: `goniometerInfoNode` really finds the "GM" Goebel mirror, `category` holds a logic name, and there are `fileAcessRoot`, `seperators`, and the vague `params1`/`params2`.

The risk is a missed occurrence. Each local is used only a few times in a small block, and a stale reference would fail to compile, so any slip shows up at build time. The parameter rename on `CreateXmlTextNode` is safe for positional callers. I still need to check whether any caller passes `xmlString:` by name, because that would break. The doc comment lists `identifier` and `nodeType` but has no entry for the old parameter name, so nothing there needs updating. I'm keeping the renames strictly local and leaving the public surface alone. Existing tests over these code paths should pass unchanged; no new test is needed beyond a clean build and the current suite.